Several scripts store a value in a local variable only to assign or return it on the very next line. This happens in the settings screen's version label, start-score and timeout debug fields and support email button, and in a few other components. The extra names add noise without adding meaning. The aim is to tidy these spots so the code reads directly. Behaviour must not change.

In SettingsScene, Application.version is copied into VersionNumberString before it is set on VersionNumber.text. SaveStartScore parses the input into newstartScore before assigning GlobalValue.continueScore. SaveTimeout parses into newTimeOut before setting GlobalValue.timerBase. SupportButtonPressed builds the mailto string in a variable called subject, which is misleading because it holds the whole URL and not just the subject. None of these temporaries is read a second time, so I can inline each expression straight into the assignment or call. The other classes have the same pattern in a timer-length return, a screen-size return, a camera lerp, and the background-music array return.

Evaluation order stays the same. In SaveStartScore the parse still runs before GameManager.Instance.Restart(). int.Parse and decimal.Parse still throw on bad input, exactly as before. I am keeping the (float)decimal.Parse cast as it is and not switching to float.Parse, because that would be a behaviour change. No existing test should need to change. A quick check is enough: the version label shows, the debug fields set their globals, and the support button opens the same mailto URL.